Callers need a way to log an error that says whether it is a user error or a system error, together with its source and message text. They also need to hand an exception to the error handler by calling HandleError directly on the exception. Today the logging class offers neither, so call sites have to build their own strings and cannot classify what went wrong.

The logging class already has Error overloads that take an Exception, optionally with a function name, a message box and a caption, and they end up routing through System(text). There is no overload for a plain classified message. I'll add a small enum with two values, USER_ERROR and SYSTEM_ERROR, and an Error(ERROR_TYPE, quelle, text) overload. It writes the type, the source and the text joined by "; " through System. That way the output lands wherever System already writes, and it keeps one format that is easy to scan. I'm using an enum and not a free string so that callers cannot invent their own categories.

Next, HandleError becomes an extension method (this Exception). That only compiles if the containing class is a static, non-nested, non-generic class, so I need to confirm that first. Existing calls of the form HandleError(ex) keep working. New call sites can write ex.HandleError(). A test should pin the exact formatted string the new Error overload writes.